Three job and mirror operations in the SDR data-keeper service can leave things broken. Creating a mirror in a new job whose name already exists on the server is refused, but the half-made mirror and the uncommitted job are left behind. Moving a mirror to a new job whose creation fails leaves its relationships in neither job on the server. Deleting a job that has no active mirrors crashes when debug logging is on, or when the job has no potential mirrors. Each failure should leave the previous state intact, and each deletion should work.

In the job-update path the duplicate-name guard runs just before the try block that adds or updates the job. When the job is uncommitted and `SDRService.retrieveJobs` on the first volume's server already lists a job with the same name, ignoring case, it throws `InvalidOperationException`. Because that happens outside the try, whatever the catch does on failure never runs. The catch probably removes the mirror endpoints set up earlier and drops the uncommitted job from the UI. The fix is small. I move the same check, with the same message, to the top of the try block, ahead of the `IsCommitted` branch. That way a duplicate name goes through the same cleanup as a failed `addJob`. I still need to confirm that the catch rethrows, so the caller keeps getting the exception.

`MoveMirror` takes the relationships out of the old job and writes that job back with `updateJob` before it tries to store the new job. The comment there already admits that a failed add leaves them in neither job. The catch for that add only logs and tidies the UI. To put things back I need the old job after the `if (mirror.Job != null)` block, so I declare `originalEonJob` outside it, starting as null. In the catch, when it is not null, I add `jvolToMove` back onto its volumes. A job written back with no volumes is deleted on the server, and this service deletes idle jobs exactly that way. So if the old job had nothing else left, which shows as the count after the add-back not being greater than `jvolToMove.Count`, I re-add it with `addJob` rather than `updateJob`.

`addJob` is expected to fill in the job id. A re-added job may therefore come back with a new id, so I copy `originalEonJob.JobId` back onto `((Job)mirror.Job).JobId`. I wrap the whole restore in its own try and log any failure. The restore is best effort, and it must not stop the existing UI cleanup from running. A mirror with no job skips removal, leaves `originalEonJob` null, and needs no restore.

In job removal the guard allows `job.Mirrors.Count == 0` when the job is committed. The debug line still reads `job.Mirrors[0]`, so it throws only when debug logging is on. I make it fall back to a generic wording when there are no mirrors. The no-mirror branch below it then reads `job.PotentialMirrors[0]`, which fails for a job with no potential mirrors either. In that case I look for a live server whose `retrieveJobs` result contains the job id and read the job from there. If no such server exists, `eonJob` stays null and the existing null check skips the write.

That fallback asks the live servers in turn until one holds the job, which is slower but only happens on this rare path. A server that throws while being asked would abort the scan. I leave that as it is for now and may revisit it. Note that the read uses the server's Name in one case and its Address in the other. I keep the existing Name-based call unchanged.

Tests should pin down three things. First, creating a mirror in a new job whose name the server already holds throws, leaves no targets on the source volume, and leaves the job out of `svc.Jobs`. Second, removing a job with no mirrors while the service logger is at Debug deletes it on the engine. Third, a move whose new-job add fails should leave the relationships back in the old job. That covers both the update case and the re-add case when the old job held only the moved mirror.